Two problems in the WinForms graphics path wrapper. Calling GetBounds with a matrix and a pen leaks the native GDI+ matrix it creates. StartFigure(PointF) puts the given point at the end of the current figure when it should start the new one, so figures come out connected or closed wrongly. Both should behave correctly: no leaked native matrix, and the point begins the new figure.

GetBounds(Matrix, Pen) passes matrix.ToGDI() straight into path.GetBounds and never disposes the result. The comment even says so and contrasts it with the PathBoundsArgs overload, which disposes its converted matrix. ToGDI produces a native GDI+ Matrix, so every call leaks a handle until finalization. I'll follow the PathBoundsArgs overload and wrap the converted matrix in a using block. The pen conversion stays as it is, with ToGDI(true). Whether that pen needs disposing depends on what the true flag means, and I should check that separately rather than guess here.

StartFigure(PointF) currently adds a zero-length line at mo and only then calls path.StartFigure(). So the recorded point lands in the figure that is being closed off, not the new one. The old comment claimed the reverse order would make the point join the next figure, and that is exactly what we want. I'll call StartFigure first and then add the degenerate line, and fix both comments to match. A test should check that after StartFigure(p), PathTypes marks p as a start point and the previous figure does not end at p. A second test should check that GetBounds with a matrix returns the same bounds as before.